The report preview still decides which toolbar buttons to offer from the old preview/e-mail right. The rest of the program now uses the reworked rights scheme with groups such as Palett, Gruppen or MobileImport, so that check is out of line with everything else. The full preview button set should depend on the user's edit/create right in the analysis area. That way report rights are administered in one place, like the other features.

Right now the preview setup builds `Button` with an `IIf`. It offers `FastReport.PreviewButtons.All` when `Licence.Valid` is true and `CheckRight(rightGroups.Preview, rights.PrevEMail, False, "")` passes. Otherwise it offers a fixed combination: Print, Open, Save, Email, Find, Zoom, Outline, PageSetup, Navigator and Close. Other forms are moving from names like `uebergreifend`, `Bewegungen` or `Bereich_Gruppen` to the `rightGroupX` / `rightX` naming. The preview check is one of the last places that still refers to the old Preview group. The natural home for this permission is the analysis group with its `rightEditCreate` right, so I point the check there.

I keep the rest of the expression unchanged: the `Licence.Valid` term, the `False` argument, which probably means no denial message appears while the preview just falls back quietly, and the fallback button set. Only the rights pair is swapped. It is worth searching the project for other uses of `rightGroups.Preview` or `rights.PrevEMail`. I should also confirm that `rightGroupAnalysis` and `rightEditCreate` exist in the enums. A test should show that a user without the analysis edit/create right always gets the fixed button set.